When a client asks the K-line download site for the last N bars at a given time, the period type goes into the query string as a raw number. The request should carry the period's name instead, so the request is readable and matches the period enum used everywhere else.

The bulk period-file download also walks a hard-coded range of periods 0 to 7. That range should follow the weekly period in the enum so the two can't drift apart.

While in this code, the date helpers and the tail-reading routine should be tidied up without changing their results.

The LoadByTimeNum request builds its URL with string.Format and passes the period as (int)type, so the server sees something like type=3. When string.Format gets an enum value without the cast, it boxes it and calls ToString, which produces the member name. Dropping the cast is all it takes to send the name. I don't want a hand-written switch or lookup table. It would duplicate the enum and be one more thing to keep in sync. The service at KlineDownLoadSite has to accept the name form, though. That is the real behavioural change here, and I still need to confirm it on the server side before relying on it. One edge case: if someone ever passes a value that isn't a defined member, ToString falls back to the number, so the request still carries something rather than failing locally.

The bulk download loop runs i from 0 to 7 inclusive and fetches {productId}_{i}.rar, caching each as {productId}_{i}.dat. The 7 is a magic number that only makes sense if it is the weekly period's value. Tying the upper bound to (int)PeriodType.W states that intent. The loop then follows the enum if it is ever renumbered. I need to check that W really is the highest period the site publishes files for, and that its value is 7. If it isn't, the set of files fetched changes. The comment above the loop says "period files 0 through 7". It stays accurate only if W is 7, so it's worth a look.

GetDayTime, GetWeekTime and GetMonthTime each declare myRet, initialise it to time, overwrite it once and return it. The initial assignment is dead. Returning the expression directly reads better and keeps the same computation. That is format to yyyy-MM-dd, DateTime.Parse, then Util.ToUnixTimp. The culture dependence and the daylight-saving caveat in UnixToTime remain exactly as they are. This is not the place to fix them, and the existing comments still describe them correctly. UnixToTime likewise assigns DateTime.MinValue to a local only to replace it. I'll return the expression directly and rename the parameter from it to unixTime so the call sites read naturally.

In the tail reader, the stream is called f1 and the read count is called my. Neither name says anything. I'll rename them to myStream and readLength. The logic stays identical: seek to the last num × 24 bytes, or to the start if the file is shorter, then read. Only a full read is handed to SplitBuf. A short read still leaves the list empty.

Nothing outside this file should need changes for the renames, since UnixToTime is private and the others are locals. The URL format change is the exception, because it depends on the server accepting period names.

For tests, I want the built LoadByTimeNum URL to contain the enum name for a few period types rather than the digit. I want the bulk loop to request exactly indices 0 through (int)PeriodType.W. GetDayTime, GetWeekTime and GetMonthTime should return the same values as before for a handful of timestamps, including a Sunday for the week case. The tail reader should still return the last records for a large file, the whole file for a small one, and an empty list on a short read.